The query-performance page still carries misspelled local variable names: a Teacher_Service instance is called "serevice" and a Subject_Service instance is called "subjecService". These typos make the code harder to read and search. They should be fixed as part of a wider naming cleanup, with no change in behaviour.

In edu_teacher_J1_QueryPerformance, the load handler checks whether Request["cascadeSchool"] is present. If it is, it creates a Teacher_Service named serevice, calls Fill with that value and builds option markup from the rows. Further down, a Subject_Service named subjecService fills the ddlSubject dropdown. Both names are typos. Nearby variables such as gradeService and examtypeService already follow a "<thing>Service" pattern, so I will rename these two to teacherService and subjectService to match.

Both variables are locals, and each is used only on the line right after its declaration. Renaming them affects nothing outside the method and does not change what runs. The other pages being tidied get the same treatment and need nothing from this file. Because the behaviour stays the same, no new test is needed. A build is enough to confirm that every reference was renamed, and the cascade dropdown and subject list should load as they did before.